The transaction details module no longer builds against the updated Weldalio libraries. The security type it uses to build quote requests has moved and now exposes capitalized Market and Code members. Quote field values now offer a dedicated string accessor instead of the generic one. The HuaCode upload and title-building calls take fewer arguments. This file needs to compile again against the new API and behave as before. That includes watchlist realtime requests, security names in quote replies, the saved item attributes, and the HuaCode share dialog.

Today this file mixes SDK types with the old API shape. It spells out Weldalio.Sdk.Security on the declaration while constructing a bare Security. When saving the watchlist it reads item.market and item.code. It pulls the security name out of quote replies with TryValueAs<string>. It calls UploadHuaCodeText with a trailing false and CreateHuaCodeWithTitile with a trailing 1. Against the updated libraries each of these probably fails to compile. The security type now lives under Weldalio.DataModel.Business with Market and Code properties, field values expose TryValueAsString, and the HuaCode methods have shorter signatures.

My fix is to import Weldalio.DataModel.Business and Weldalio.Context.Misc and use the plain Security name throughout. Bringing those namespaces in probably makes ReplyData and SearchLikeSecurityReplyData ambiguous, so I alias both back to their Weldalio.Sdk versions at the top of the file. That is narrower than fully qualifying every use and keeps the reply-handling code untouched. The sibling file in this module gets the same using block. There I also have to qualify Misc.converter as Weldalio.Sdk.Misc.converter, because the new Misc namespace shadows it. It also switches to Market.Parse and a bare Code. Here I keep the existing two-argument Security constructor. I still need to check that the new type accepts the market string and code as this file passes them.

Behaviour should stay the same. The saved item element still gets its weldalio_market and code attributes from the security's string forms, now read through Market and Code. It still gets an empty name when dic_sec_to_name has no entry. The USZA fallback for the market is unchanged. On the HuaCode share path, a -1 from the upload still returns before any dialog. I need to confirm that the dropped false and 1 match what the new overloads use by default, otherwise the share text or title format could shift quietly. TryValueAsString must leave code_name as an empty string, not null, when the name is missing or the wrong type. Later string building depends on that, and I should check how it behaves.

Tests should pin down three things. First, a saved watchlist round-trips with the same weldalio_market and code attribute values. Second, realtime replies with and without security_name produce the same display text as before. Third, a failed upload still shows no share dialog. Other files in the module that touch Security, ReplyData or Misc probably need the same treatment before the module builds.